The status-type association logging passes its event-log data type from an enum that is being retired. Every event-log write should draw its data-type value from the one shared event-log data-type enum. Otherwise entries may be categorized inconsistently, and the old enum cannot be removed.

The status-type add/delete logging builds its command parameters with hard-coded action IDs 38921 and 38922, the change symbol, and the root location as the parent source. The @dataType parameter is currently cast from TypeAction.StatusType. Other update classes are moving their @dataType values to EventLogDataTypes, for example MaintenanceTypes, AuditType, Shifts, Profiles and Category. Leaving this one on a separate enum keeps a second source of truth. It also blocks removing the old enum, and it risks a numeric mismatch with what the event-log readers expect.

The fix here is to use EventLogDataTypes.StatusTypes. I am not converting the literal action IDs to LogActions in this place. That would need its own check that matching members exist. I still need to confirm that the integer value of StatusTypes is what existing log rows and readers use for status types. If it differs, historical entries could be filtered differently. A test should assert that the @dataType parameter equals (int)EventLogDataTypes.StatusTypes.